The workflow status names are inconsistent with the rest of the product. The enum uses "Cancelled" with British spelling and "AwaitingSchedule" for the waiting state. It should use "Canceled" and "Waiting" so the names match elsewhere. Cancel behaviour and terminal-state handling must stay exactly as they are.

In WorkflowLifecycleCommands, the cancel path and the accept-cancel check both compare against WorkflowInstanceStatus.Cancelled. Both return Result.Success() early, so a repeated cancel is treated as a no-op success. It does not append a second cancel event or decrement the active count again. The comment says the cancelled check runs before the general terminal test so that double cancel is accepted while other terminal states are refused. Renaming the enum member breaks every reference, so each comparison has to move to Canceled. The order and the early return stay unchanged.

WorkflowInterpreter.IsTerminal needs the same rename. InMemoryInstanceStore's filter, and its comment, move from AwaitingSchedule to Waiting. Anything that persists or serializes status by name probably needs checking too, since stored "Cancelled" values may need mapping. Tests should pin down that a second cancel still succeeds without emitting another event. They should also confirm that Canceled counts as terminal and that the store returns Running and Waiting headers.